The using blocks in this file and in several other WMS, statistics, inspection and FeiShu files list namespaces that nothing in those files refers to. These make the real dependencies hard to read and tie files to modules they don't need. Please trim the imports to what each file actually uses, with no change in behaviour.

This file imports CYVIVO.Core.Base, CYVIVO.Domain.DbMapping, CYVIVO.WMS.Patrol, CYVIVO.Domain.Service, CYVIVO.Instances.Service, CYVIVO.WMS.StorageManagement.Put and CYVIVO.Events.WMS. As far as I can tell no type in the file resolves through them. The ones it does rely on stay: Core.Enums, Domain, Domain.Validation, Interfaces, Services, Util, WMS.Common, EventMessages.WMS.Receipt, WMS.Inspections, Warehouses, Items, Packages and the rest. A rebuild has to confirm that. I'm only deleting using lines, not adding aliases, because no name here becomes ambiguous once the others are gone.

The tricky case is an extension method. An import can look unused and still supply the extension the compiler is binding to. The other files show both sides. Some need an explicit alias such as OrderType = CYVIVO.Core.Enums.OrderType, some need using static for nested DTO types, and one now needs CYVIVO.Common. So this is cleanup across many files, not just this one. The check is that the whole solution compiles with no new errors and the existing tests still pass.